Reading into a char array from the serial port loses data. Any received bytes beyond the requested count are thrown away. Asking for more than is buffered doesn't work either. The char read should return only what is available, report how many it took, and keep the rest for later reads, like the byte read does.

Right now the char overload of Read copies exactly count bytes out of _buffer into the caller's array. It then replaces _buffer with an empty array and returns count. That causes two failures. If more than count bytes are buffered, the extra bytes are silently dropped. If fewer are buffered, Array.Copy is asked to read past the end of the source, so it probably throws instead of returning a short read. The comment even admits the loss.

The fix is to take the smaller of _buffer.Length and count, copy that many, shift the remainder to the front, resize the buffer down, and return the number actually copied. The byte overload already uses this shift-and-resize approach. I'm mirroring it rather than inventing a separate read index, so the two paths stay consistent under syncLock. With an empty buffer, the code simply returns 0. The test should write six bytes and read four, checking both the returned count and the characters. It should then confirm BytesToRead is 2, and that a second read asking for four returns only the remaining two.